Logging an exception that was created but never thrown, such as the import's "invalid destination folder" error, fails inside the error logger. The logger should record any exception's message even when it has no source, target site or stack trace. Otherwise the real error is lost.

The error-log routine builds an INSERT into MelnoDorServices.dbo.ErrorLog. It escapes quotes by calling Replace on ex.Source and ex.StackTrace, and on ex.TargetSite.Name. An exception constructed with New Exception(...) and handed straight to the logger without being thrown probably has Nothing for Source, TargetSite and StackTrace. So the first Replace, on Nothing, raises a NullReferenceException, and the message the caller wanted recorded never reaches the table. The import that reports a wrong folder this way likely hits exactly this.

I want to keep the existing string-building style, so the fix stays local and small. Concatenating ex.Source and ex.StackTrace with "" turns Nothing into an empty string before Replace. TargetSite is an object, so it needs an explicit If(... Is Nothing, "", .Name). The message handling stays as it is. A test should call twLog.NewErrorLog with a fresh, unthrown exception and then check that GetErrorLog returns that exact message, apostrophes included.